When the image pose file creator matches images to the ZEB trajectory, each matched pose keeps the timestamp of the trajectory sample it came from, not the time of the image it was matched for. Anything downstream that looks images up again by time, including the panorama stitching work, cannot reliably tie a pose back to its image. Each matched pose should carry its image's time while keeping the sample's position and roll, pitch and heading. The creator also has to keep building against the shared trajectory, quaternion and pose-file routines, whose result and error parameters are now `out` parameters.

Right now the creator reads the trajectory with RevoTrajectoryRPHPoint.CreateFromFileForHorizon for Horizon and Orbis scanners and with CreateFromFile otherwise. It then calls TrajectoryMaths.GetMatchedRevoData with the image times (the keys of imagePairs), a time offset of 0, the trajectory and the configured TrajectoryIndexOffset. That fills indexedTrajectoryPointsAtImages, a map from image index to a trajectory point. Each of those points is a sample taken as it is, so its time is the sample's time, which is close to the image time but usually not equal to it.

That gap is the problem. When later code or another tool wants to find which image a pose belongs to by comparing times, the sample time is the wrong key. I don't want to change GetMatchedRevoData, because other callers probably depend on getting the raw sample back. So I'm using a companion, GetMatchedRevoDataAtTimes. It runs the same match and then rebuilds each point with the time times[key] + timeOffset, copying X, Y, Z, Roll, Pitch and Heading from the sample unchanged. Here timeOffset is 0, so each pose is stamped with exactly the image time. The position and angles the creator goes on to use do not change.

On failure the companion returns false and passes the underlying result through as it is. The caller already returns false at that point, and it still checks for a null or empty dictionary afterwards, so that path behaves as before. The keys come from the original dictionary, so the rebuild cannot hit a duplicate key. TrajectoryIndexOffset is still applied inside the underlying match, so stamping with times[key] assumes the key still indexes the times array and not an offset trajectory index. I should check that in GetMatchedRevoData before I rely on it.

The other edits in this file follow from the shared routines switching from ref to out. The affected calls are CreateFromFile, CreateFromFileForHorizon, QuaternionConversions.QuaternionFromRPH, QuaternionLeverArms.RotateAndApplyLeverArms, OrbitImagePoseFile.WriteFileWithAngleConversion and TerraImagePoseFile.WriteFileWithAngleConversion. Each call site in this file needs its ref arguments changed to out, covering the trajectory arrays (both the local zebTrajectoryPoints and the field m_ZebTrajectoryPoints), the rotation quaternion, the lever-arm-corrected position and errorMessage. Passing a field as out is fine. The existing initialisations of zebTrajectoryPoints to an empty array and of the quaternion and GeoXYZDataPoint to new instances become redundant but do no harm, so I'll leave them in place. Any other callers of these routines elsewhere in the solution need the same treatment, and the build will find them.

I considered restamping times inside the creator after the match. I decided against it because the panorama stitching side wants the same behaviour, and a single helper in TrajectoryMaths gives both tools one definition of "pose at this image time". This file is also not the place to touch how the per-image poses are then combined with lever arms and calibration angles. The only part of that I change is the argument passing.

A test should match a small synthetic trajectory against image times that fall between samples. It should then check that every matched point's time equals the image time plus the offset, and that its position and angles equal those of the sample GetMatchedRevoData would have picked. It should also cover a non-zero timeOffset and a failing match, where the method must return false. The stitcher tests built on a camera clock mapped to trajectory time would exercise this end to end.